The 18-element reorder helpers (the ReOrder overloads for jagged double arrays, byte arrays and double arrays, and the ReOrderBack overloads for jagged double arrays and byte arrays) use local names that mislead. The array length is held in a variable called `id`, which reads like an identifier rather than a size, and the result array is called `reorderx`. Anyone reviewing or extending these permutations has to stop and work out what each name means. Please give these locals clear, descriptive names throughout all five methods. The reordering results, the length check and the public method signatures must stay exactly as they are.

Each of these five methods reads `x.Length` into a local, checks whether it equals 18, builds a new array of that length and fills it using a fixed permutation. The ReOrder overloads set slot 0 from x[0], slot 1 from x[9], and so on. The ReOrderBack overloads apply the inverse mapping, so slot 9 comes from x[1], slot 17 from x[7], and so on. For the jagged `double[][]` ReOrder, each row is copied through `myFunc.Clone`. The jagged ReOrderBack assigns the row references directly. The byte and double overloads copy element values. The length local is named `id` and the result array `reorderx`, and neither name describes what it holds.

The problem is readability, not behaviour. `id` suggests an index or key, but it is only compared against 18 and used to size the new array, so `length` says what it is. `reorderx` is an abbreviation glued to the parameter name. `reordered` reads naturally both at the allocation and at the return. I will rename these two locals the same way in every overload so the five methods stay parallel and can be compared at a glance, which matters because the permutation tables are supposed to mirror each other.

The repeated assignment blocks also invite a bigger refactor. One shared index table could drive a loop, or the byte and double versions could become a single generic method. I am deliberately not doing that here. A rename keeps every assignment line identical apart from the identifier, so a reviewer can confirm the mapping did not change by checking that the index pairs are the same. Collapsing the tables into data would make that comparison much harder and mix a structural change into a naming cleanup. If consolidation is wanted later, it can happen as its own step once the names are clear.

Several things must stay exactly as they are: the `== 18` condition, the index pairs, the `myFunc.Clone` calls in the forward jagged version, the non-cloning assignment in the jagged ReOrderBack, and the method names, access modifiers and signatures. The else branches are outside the renamed region and I am not touching them. The asymmetry between cloning in ReOrder and sharing references in ReOrderBack probably deserves a separate look, but changing it would alter aliasing for callers, so it does not belong in a rename.

Because the renamed identifiers are locals, nothing outside these methods refers to them. No callers, serialization or other files need updating. I should still compile afterwards to catch any missed occurrence. A leftover `reorderx` or `id` would fail to resolve, because the old declarations no longer exist, so the compiler will flag it.

A test should pin down that behaviour is unchanged. For an 18-element byte array and an 18-element double array holding distinct values, ReOrder should produce the documented order: position 1 holds the original index 9, position 7 the original index 17, and so on. Since the double ReOrder is private, this probably has to be exercised through whichever public path calls it. ReOrderBack applied to that output should restore the original order for the byte array and the jagged array. For the jagged case, the test should also check that ReOrder returns row arrays distinct from the inputs, while ReOrderBack returns the same row references it was given. That captures the existing cloning behaviour, so a later refactor cannot quietly change it.